Several file helpers in the application data utilities lose or hide data. Asking GetFileNameInFolder for a file such as "Walls\a.xml" in a folder that does not exist yet also creates a folder named after the file, so the returned path cannot be written. RenameFile and CopyFile2IsolatedStorage delete whatever is already at the destination before copying, so a missing source wipes the existing file. RenameFile also swallows every error. The deserialize helper ignores its catchExceptions argument. Each helper should do what its name and parameters promise, so callers keep their files and can see failures.

In GetFileNameInFolder, FileName is split on backslashes and the loop runs from the first segment to the last, appending each to Folder and creating the directory if it does not exist. The last segment is the file name, so "Walls\a.xml" under a missing "Exports" becomes a directory at Exports\Walls\a.xml, and writing to the returned path then fails. The doc comment even admits this. I'll stop the loop one segment short and create Folder itself explicitly before the loop. The explicit creation matters because with a bare file name the loop body now never runs. Before, Folder only came into being as a side effect of creating a deeper path, and that no longer happens here.

RenameFile asks GetFileName for the new path with true, which deletes any file already there so that the non-overwriting File.Copy can succeed. If the old file is missing, the copy then fails, the catch swallows it, and the caller has silently lost the file at the new name. CopyFile2IsolatedStorage has the same ordering problem. Rather than checking that the source exists before deleting, which still leaves a gap and repeats logic, I'll pass false to GetFileName and use File.Copy with overwrite set to true. The destination is then only replaced when a copy actually happens. For RenameFile I'll rethrow from the catch so callers see FileNotFoundException and other failures. The delete still runs after the copy, so a failed delete leaves both files. CopyFile2IsolatedStorage keeps its existing failure handling and still returns an empty string when the source is missing. Its comment and the RenameFile comments need rewriting to match.

The deserialize method documents a catchExceptions parameter but catches every exception regardless. An exception filter on catchExceptions makes a false value let read and parse errors through, while a missing file still returns null by the earlier branch. The summary should say that null on a read failure depends on the flag. Callers that pass false probably expected exceptions all along, but that still needs a look.

Tests should write a file through GetFileNameInFolder into a missing folder with one subfolder segment, and check both the path and that the file exists. After a successful rename, renaming the now-missing old file should throw FileNotFoundException and leave new.xml readable with its content. Copying a missing source onto copy.xml should return an empty string and leave the earlier copy in place.